The method that builds the local storage folder for a packet file names its intermediate paths str, str2 and str3. Those names say nothing about which level of the folder hierarchy each one holds, so the code is hard to read and review. The variables should be renamed to show their role, with no change to behaviour.

The method builds a folder chain step by step. It starts from _LocalPath, adds a "Files" folder, then a folder named after DPTID, then a folder named from new Negasht(PartID).DirName, which the comment says becomes "unknown" for an unmapped part. Each level is created if it does not exist. The final path is stored in dic_WindowsPath with TryAdd under filePathKey and returned through Task.FromResult. Because the three levels are called str, str2 and str3, a reader has to trace every Path.Combine to learn which level is which. I'll rename them filesFolder, departmentFolder and partFolder to match the hierarchy. The department name is my guess from the DPTID identifier.

This is a pure rename. I won't touch the structure around it. That includes the empty initial value given to the part folder before its real assignment, and the catch block for OperationCanceledException whose Task.FromResult("") result is discarded. Changing the catch block would change behaviour, and either one belongs in its own change. The variables are local, so nothing outside the method needs to change. No new test is needed. Any existing check that the returned path is _LocalPath/Files/<DPTID>/<DirName>, and that the path is cached, should still pass unchanged.